Moving the player with ChangeCharacterPositionX or ChangeCharacterPositionY lands them in the wrong place. A move of −2 from X = 110 does not end at 108, and larger or repeated moves drift even further. Each call should move the player by exactly the requested amount, left, right, up or down, and still stop at walls. Otherwise movement and collision are unreliable.

In each movement block, the code moves the player in a loop. Every pass calls canMove() and then, if the right, left, bottom or top flag is not set, adds the loop counter j to playerReference.playerPosition.X or Y. Adding j means the player moves 0, then 1, then 2 and so on. Over one call these add up to a sum that grows much faster than the requested distance. The left and top blocks use the same += j as right and bottom, so whether they even go the right way depends on the sign j happens to have. The existing test only asserts X < 110 after moving −2, which is why this has gone unnoticed.

The fix is for each pass to move one fixed unit in the block's direction. In the first group that is +1 for right and bottom and −1 for left and top. The second group moves in 0.4f steps, with the same signs. I keep the per-step canMove() check rather than jumping to the target, so collision still stops the player mid-move. I still need to confirm that the 0.4 step matches how many times that second loop runs, so the totals come out exact. The test should pin exact positions. With a precision of 3 for float error, it should check X = 108 after −2 from 110, Y = 137 after +2, then X = 104 and Y = 141 after −4 and +4.